The example scene's player is an empty entity. It doesn't move with the joystick, turn, or carry anything. The agent system already drives a nav agent from the character's move vector and expects a turn speed, but the nav agent component can't hold one. It also can't be set up from a GameObject. I want the player to be wired up fully from the inspector so it walks and turns.

Today NavAgentComp holds only a NavMeshAgent field named agent. The agent system sets velocity from characterComp.move scaled by agent speed, and it sets angularSpeed from navAgentComp.speedArc, which doesn't exist. PlayerInputSystem already reads agentComp.navMeshAgent. So the field name doesn't match its users, and the turn speed has nowhere to live. Nothing converts a NavMeshAgent on a GameObject into this component either, so the example player can't get one.

I'll rename the field to navMeshAgent to match PlayerInputSystem and add speedArc in degrees per second. I'll also add a serialized wrapper with RequireComponent(NavMeshAgent). Its GetComponentData takes the agent from the same GameObject and only copies speedArc from the inspector data. Serializing the agent reference would let it point at a different object or be left null. The example needs to add the NavMeshAgent before the wrapper and set speedArc, probably to 720. A test should check that the converted component references the sibling agent and that angularSpeed ends up equal to speedArc.